The Word dialogs load their images (page-size and margin icons, printer and fax icons, colour placeholders, shading textures, arrows, the magnifier cursor) through a bare `Resources` class or through `BriraLin.Resources`. The images are meant to come from the Word add-in's own generated resource class, `BriraLin.WordAddIn.Properties.Resources`, not from the shared one. Right now the dialogs depend on a resource set that doesn't belong to them, and that coupling is fragile. Every dialog should draw the same images from the add-in's own resources, with nothing visible changing for users.

In this file, the page-size lookup maps names like "Letter", "A4", "11x17" and "Custom Page Size" to `printF_*` images, and anything unmatched falls back to `printF_Empty`. The margins lookup maps "Normal", "Narrow", "Moderate", "Wide" and "Mirrored" to `printM_*` images, with `printM_Custom` as the default. Both write the bare name `Resources`, so which class they hit depends on the `using` directives and on the namespace lookup from `BriraLin.Dialogs.Word`. Elsewhere that name is written `BriraLin.Resources` in full. The trouble is that the bare name is ambiguous. It can land on the shared class rather than on `BriraLin.WordAddIn.Properties.Resources`, which is the resource set these dialogs should use.

I could add a `using` alias for `Resources` in each file. But the other dialogs already have a mix of aliases, and one of them imports `BriraLin.WordAddIn`, which probably carries its own `ColorConverter` alias that I want to drop. A file-level alias is easy to shadow or forget. Writing the full name at every use leaves no doubt about which class is meant, and a search can find every use, so I'll qualify each reference in full. That means this file, the printer/fax and orientation code, the colour placeholders, the shading textures, the arrow images and the magnifier cursor stream. In the places that `Clone()` the shared images, the clone call stays as it is.

There is one edge case. Every property name has to exist in the WordAddIn resources, typos included, such as `printPortait`. I still need to confirm that `item_placeholder`, `shading_style_1` and `Magnifier` are present there. A test should check that each page-size and margins name, plus an unknown name, returns a non-null image, and that the `Magnifier` bytes still build a valid cursor.